The PostgreSQL time-series repositories write a sample's quality by taking its hash code and cutting it to a byte. This leans on an incidental detail of the enum rather than its actual numeric value, which hides what is stored. Quality should be written as its numeric value. Both write paths must keep storing the same number, so existing rows still read back correctly.

Today the double repository builds a persistence object for the function path with Quality set to (byte)dataSample.Quality.GetHashCode(). The binary-copy path writes the same expression as a Smallint. The comment there says the two paths share one encoding. For an enum, GetHashCode probably returns the underlying value when it is int-backed, so the stored number likely matches a plain cast. Still, the intent is obscured. Anyone reading it has to know that fact, and it would silently change meaning if the underlying type changed. Casting the enum directly to byte states the real encoding. It also keeps the truncation to a byte explicit, so values outside 0 to 255 still lose their high bits as before.

Both write paths in this repository need the same edit, or they would diverge. I update the comment to say "numeric value". The sibling forecast and binary repositories use the same hash-code idiom and should change together with this one. Their read side can drop Enum.ToObject in favour of a direct cast. A test should save samples of each quality through both the function and copy paths, then confirm that the stored byte equals the enum's numeric value and reads back as the same quality.